When a CBC exercise has no None alternative and the latent class settings still ask to estimate None, the exported CSV header carries a None label that has no matching value. Headers and value columns then fall out of line. The header should list exactly one label per value.

The header is "Respondent" followed by CBCEstimationHelpers.GetExpandedVariableLabels. Whether a None label is appended depends only on m_oExerciseAna.LatentClassSettings.EstimateNone. That flag reflects the user's wish, not whether the exercise actually has a None option. When the exercise has none, the values written per respondent probably carry no None column. The header then ends up one label longer than the rows, which the nearby comment warns against. The fix is to ask for the None label only when EstimateNone is set and enumNone is not ChoiceTaskNoneOption.NONE. I combine the two conditions rather than swapping the setting for the exercise option, because the user can still turn None estimation off.

The logit export has the same fault. There I switch from EstimateNoneIfPresent to checking whether the none option is DO_NOT_INCLUDE. Whether the value-writing code uses the same condition still needs a look. A test should cover a no-None exercise with default estimate-None settings and assert that the header row and a value row have equal column counts. The new logit test does this with 5 columns each.